The Dead component's Update compares its flags against a throwaway local true, as in Win == ysz_1 and DeadOk == ysz_1. This makes simple checks hard to read. Clean it up so Update tests the booleans directly, with no change in behaviour, matching the same tidy-up across the other scripts.

Right now Dead.Update declares a local bool ysz_1 set to true and compares against it twice. Once is Win == ysz_1 together with !CanAD, to start the AD coroutine a single time. The other is DeadOk == ysz_1, to play the death sound once through shock and start Lose. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Its name is also unclear. I'll drop it and write if(Win&&!CanAD) and if(DeadOk). The An component gets the same treatment with its isTrue local. Leaving the pattern in one script would be inconsistent.

Nothing about evaluation changes. Win and DeadOk are plain bools, so there is no nullable or tri-state case where == true would behave differently. The comments about CanAD and shock stay accurate. A test should confirm two things. First, the win ad starts only once when Win is set. Second, DeadOk still plays DeadSound a single time while Lose keeps being started each frame.